The battle manager, and a few scripts that go with it, have become hard to read. Names are spelled inconsistently, such as numberOfplayerTroops next to numberOfEnemyTroops, and NumberOfEnemiesSpawned on a private counter. Temporaries carry meaningless names like temp, getIt and tempDamage, and there is a misspelling, randomnEnemyHealth. There is also leftover noise: fully qualified generic types, a stray double semicolon, redundant casts, redundant this. qualifiers and an empty constructor on a MonoBehaviour. I want all of this tidied so the code reads clearly, and how the game plays must not change at all.

The battle manager works, but reading it costs more than it should. The two troop-list properties spell out System.Collections.Generic.List<Troop> in full, and one of them has an extra leading space. Elsewhere the same file writes plain List<Troop>, for example in GetTurnIndexWithMaxHealth, so the namespace is already imported and the long form adds nothing. The private counter numberOfplayerTroops sits beside numberOfEnemyTroops with a lowercase p, and the loop flags and trackers are named getIt and temp. When a variable named temp holds the best agility seen so far, a reader has to work out what it means every time.

This is only a readability pass, so I will limit it to renames and removing things the compiler ignores. The troop count field becomes numberOfPlayerTroops. The search flag in IndexOfFirstEnemyValidTroop and IndexOfLastValidTroop becomes found. The running maximums in the agility and health searches become maxAgility and maxHealth. I will also delete the double semicolon after the UpdateNameText call. All of these names are private or local, so nothing outside the file can depend on them. I am keeping the public names MyEnemyTroops and MyPlayerTroops exactly as they are, because the split-combat code probably reads them.

The comparisons must come through unchanged. The agility search uses >=, so a tie goes to the later troop. It also requires both IsAlive and CanAttack, and it returns 0 when nothing qualifies. The health search also uses >= and checks only IsAlive. The starting sentinel stays at -99999 in both searches. IndexOfLastValidTroop still loops on !found with no lower bound on counter, so it probably walks past index 0 if no enemy is alive. That needs its own look, because changing it here would mix a behaviour change into a rename.

The sibling scripts get the same kind of treatment. In EnemySpawner the private NumberOfEnemiesSpawned becomes camelCase, and randomnEnemyHealth loses its stray n. The scale divides (float)randomEnemyHealth by minEnemyHealth, and since the left side is already float, casting minEnemyHealth again does nothing. UIHurtEffect has the same situation with initPercentage, because maxHealth is already cast to float before the multiply and the result is still truncated to int. In WeaponDamage, tempDamage becomes damageDealt and the instantiated number object becomes clone. Infantry drops its empty constructor that only calls base(); Unity creates MonoBehaviours itself, so the constructor does nothing. Infantry and Troop also drop this. before MyCurrentDamage and MyDeadSprite, and CollisionWithPlayer drops the extra parentheses around FindWithTag.

The other obvious route would be to go further and rename public members or the misspelled strenghtLevels. I am avoiding that. Public and serialized names can be referenced from other scripts, and Unity may store serialized field names in scenes and prefabs. Renaming those belongs in a separate, more careful change. Everything I touch here is private, local, or purely syntactic.

Because behaviour is meant to stay identical, the checks should pin the current results. The first-valid-enemy index should be the lowest living troop, and 0 when none is alive. The agility pick should choose the later troop on a tie and skip troops that are dead or unable to attack. The health pick should follow the same tie rule. An enemy spawned with health 14 against a base of 10 should still get scale 1.4. The hurt threshold should still be 37 for a max of 100 at 37%. A weapon with no owner stats should still deal 0 damage. If the project compiles and these results hold, the cleanup is done.